When an agent begins a chat without passing a name, the offered contact should carry the agent's own name instead of a missing one. When a chat command fails and the client gets a 404, the response body must not contain exception details such as "KeyNotFoundException".

Right now the begin path calls StartActivityForContact with cmds[WellKnown.Settings.Name], which is the raw name parameter from the query. An agent calling begin with only agent=A1 sends no name, so the contact is probably offered with an empty originator, or the lookup fails outright. The name the handler already resolves for the member, memberName, is the right value to pass. I'd rather use it than add a fallback at the call site. Separately, the outer catch logs the exception and rejects with 0X194, but the reject message includes exc.ToString(). Any failure, such as a join that hits a missing key, then sends the stack trace back to the client. The message should keep its generic wording, and the full detail should stay in Monitoring.Log.

The tests should pin down both behaviours. In the first, an agent begins with agent=A1 and no name. The single ChatContactOffered update should match the returned contact id and carry "Alice Smith", which is probably the name the fixture gives A1. In the second, the bad-request test gets an extra case: a join with redirect=false on a fresh conversation. It should return 404, and its body should not contain "KeyNotFoundException".